When only the product door open/close relays are configured, and no main door lock relay is set, the ADU relay device is never opened. The product door relay writes then go to an unopened handle and do nothing. Product door relays should work whether or not a door lock relay is configured.

Right now `_hAdu8Pin` is assigned from `OpenAduDeviceByProductId(200, 500)` only inside the `_aduRelayDoorLock != ""` branch. The existing comment says so: without a lock relay, later relay writes use a zero handle. The product door open and close relays, `_aduRelayProductDoorOpen` and `_aduRelayProductDoorClose`, are probably driven later through `WriteAduDevice` with that same handle, for example from `productDoorCycleTimer_Elapsed`. So a setup that configures only those relays silently does nothing.

I'll open the device once, before the lock branch, whenever any of the three relay settings is non-empty, and drop the open from the lock branch so it isn't opened twice. I prefer this to opening it again in each product-door path, because one handle is shared and the lock's "sk" write just needs it set beforehand. I still need to check where the handle is closed, so that cleanup covers the product-door-only case too. A test should set only the product door relays and confirm the handle is non-zero, and set none and confirm no open is attempted.